Robot shift-offset inspection results need a compact card in the UI that shows the measured shift on each of the six axes, the fitness score, the applied offset and an overall OK/NG verdict. Each shift axis should be coloured according to whether it falls inside the configured shift limits, so an operator can see at a glance which axis caused a rejection. Resetting the card should clear it back to placeholder dashes. This behaviour needs automated coverage alongside the other view-control tests.

The test file already covers several Abeo view controls by building them, feeding them data and reading named child labels through the `Child<Label>` helper. I want the same kind of check for `ShiftOffsetResultViewCard`. The card takes a pose matrix plus a `ShiftLimit`, a fitness value with a pass flag, a `ShiftOffset` and a boolean result. `RobotPose`, `ShiftLimit` and `ShiftOffset` are probably all reached through `LotusAPI.Robotics`, so the test file needs that using. Other files are dropping `LotusAPI.Misc`, which suggests those types now sit under Robotics, but I still need to confirm where each one lives.

I'll use a limit of ±5 on translation and ±1 on rotation, and build the shift from `RobotPose(12, 1, 0, 0, 0, 3).Matrix`. That puts X and Rz outside their bounds and leaves the other four inside. So the test pins down the per-axis colouring against the card's own `ItemColor_NG` and `ItemColor_OK`, not against hard-coded colours. It also checks that the matrix converts back to three-decimal text, which catches a unit mismatch on the Rz axis. A fitness of 0.2 flagged as passing must show the OK colour. This shows that the flag decides the colour, not a threshold the card applies on its own. An offset with only Z set must show "2.500" in `offsetZ`.

For the verdict, `SetResult(false)` must give "NG" on `ResultLabel` with `ColorNG` as its background. After `Reset`, both the verdict and a shift cell must go back to "--". I'm deliberately not testing values exactly on a limit boundary, because whether the card treats the bounds as inclusive still needs a look at its comparison.